The owl animation coroutine in OwlAnimator advances its shared loop counter, owlnumber1, in a needlessly roundabout way. Each of its six scaling loops copies the counter into a temporary local, adds one, and writes it back. This makes a simple pulse animation look more complicated than it is and hides the real intent. The counter should be advanced in the plain, idiomatic way. Loop counts, scale steps, waits and resets must stay exactly as they are, so the owl grows and shrinks the same as before. The sibling animation scripts should read the same way.

Today each while loop in the owl coroutine checks owlnumber1 against a bound: 5 for the first four loops and 3 for the last two. Each pass changes the localScale of the object found as "owl" by a small x/z step. Then it stores owlnumber1 + 1 in a local called num, assigns num back to owlnumber1, and waits 0.02 seconds. Between loops the counter goes back to 0, because all the loops share that one field, as the existing comment says. The local num does nothing useful. It is just a longer way of writing an increment, and seeing it six times makes the method harder to scan.

I am replacing each pair with owlnumber1++. The value, and when it is written, are the same as before: the write still happens before the yield, so the next condition check sees the same number. Because that statement is the only value the expression is used for, post-increment and pre-increment behave the same here. I am leaving the rest alone. I could turn these into for loops with a local index, and that would be cleaner. But owlnumber1 is a field, and other code may read it or count on the resets, which I haven't checked. Caching the GameObject.Find result would also help, but it changes behavior if the object is swapped out, so it does not belong in a tidy-up this small.

The same pattern shows up in HoldCoverController, with holdnumber1 and a rotation of 4 degrees per step, and in star1, with star1number1. I am making the same edit there so the three scripts match. No behavior should change. A test that runs the coroutine step by step and checks the final localScale, and the count of yields per loop (five, five, five, five, three, three), would confirm that the animation is unchanged.